Across the APPManager code, local variables carry vague names such as `temp`, `tmp`, `tmpAppInfo`, `tmpleft` and `tempregion`. These names hide what each value holds, which makes the download, install and update paths harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the download handler, `temp` holds the path returned by `Path.GetTempFileName()`. The response stream is written to that file through `File.Create`. Later the same path becomes `app_zip_path` for the 7z extraction step. It is also copied to the `.bak.zip` backup under `MainContent.AppFilesPath` and to the versioned `appId_appVersion.zip` in `copydir`. A bare `temp` in that many places says nothing about what it is, so I'll rename it `tempFile`.

This is a rename only, not a restructuring. I must replace every reference inside the method and check that `tempFile` does not clash with any other local in the same scope. Delegates in the same scope probably capture it, so those captures need the new name too. The same kind of renames go into the other files: `listItem`, `appInfoMap`, `expectedRunKey`, `versionHeader`, `updateNotes` and `regionValue`. I won't touch logic or comments there. No new test is required, but a build and a run of the normal download, extract and backup flow should show the same results as before.